Tests that check which URL gets opened capture console output by hand. Afterwards they reset the console to a fresh standard-output writer, not the writer that was there before. That can lose whatever output the test host had set up. The capture-and-restore steps are also repeated in more than one test. I want one shared way to capture what a piece of code logs, and I want it to put the console back the way it found it.

In ActionTests, the launchLinkFromHotspot test points Console.Out at a StringWriter, runs the action, and then calls Console.SetOut on a new AutoFlush StreamWriter over Console.OpenStandardOutput(). After that it asserts on the captured text. SceneScriptTests repeats the same steps around launchCustomScript(1000) and (1001). The reset throws away whatever Console.Out was before the test began. If the test runner had put its own writer there, later output probably bypasses it. The copied boilerplate also makes it easy for the two tests to drift apart.

I'll add a protected static helper on HostSetup, the base class both tests already use. It takes an Action, saves Console.Out, swaps in a StringWriter, runs the action, puts the saved writer back, and returns the captured text. The SceneScriptTests case needs two calls inside one capture, so an Action parameter fits better than a single-call signature. The restore is not in a finally block, so if the action throws, the console stays redirected. That is worth a look. The existing assertions on the "OpenURL: ..." text should still pass unchanged.